The asset manual event pages still log audit activity under a single flat asset management screen ID. Asset management screens and tasks are now grouped, with separate entries such as asset log and asset check. The create audit entry on this page should be recorded against the asset log screen, so activity reports tell the asset screens apart.

When a manual asset event is created, this page calls AuditHelper.CreateAuditActivityLog with (int)FinancialManagementScreenId.AssetManagement as the screen ID. It also passes the AssetId, AssetName and StatusId detail string, plus the FinancialManagement module and the FinancialManagement_AssetManagement submodule. The screen and task identifiers are being reorganised so that asset screens sit under an AssetManagement grouping, for example AssetManagement.AssetLog and AssetManagement.AssetCheck. The flat AssetManagement value no longer names one specific screen, so this call should use FinancialManagementScreenId.AssetManagement.AssetLog. The other arguments stay as they are.

The same switch applies to the sibling pages in this namespace. Their SetScreenTitle calls and their TaskId-based permission checks, such as TaskId.AssetManagement.AssetLog with PermissionType.Create, also need updating. The asset check page moves to the AssetCheck entries under the same grouping. Whether the nested AssetLog value maps to the same stored screen ID as before still needs a look. A test should confirm that a create writes an audit row with the asset log screen ID and the unchanged detail string.